The ASUP fetch library's types now live in the Synergy.AsupFetch namespace instead of GaldaLor.Synergy.Asup.Fetch. The importer plugin class that saves importer results to My Portfolio still points at the old namespace, so it no longer builds against the library. It needs to use the new namespace, so that the importer builds again and keeps accepting the ASUP report metadata it saves.

Today this class imports GaldaLor.Synergy.Asup.Fetch. It also spells out GaldaLor.Synergy.Asup.Fetch.AsupMetaData in full, both for the provider field and for the matching constructor parameter. I have to keep the full spelling rather than relying on the using. It is probably there on purpose, because GaldaLor.Synergy.Asup.Wrangler is also imported and may offer a type with a clashing name. So I switch the using and both qualified references to Synergy.AsupFetch and change nothing else.

Some classes in GaldaLor.Synergy.SEA need the global:: prefix. There, "Synergy" resolves to the enclosing GaldaLor.Synergy before it reaches the root namespace. This class sits in com.galdalor.pelnevan.synergy.plugins.importer, and the lowercase "synergy" segment does not match "Synergy" because C# names are case-sensitive. So the plain Synergy.AsupFetch should bind to the root namespace here. Still, I should check that nothing named Synergy sits closer in scope. The using at the top is outside any namespace block, so it isn't affected. The main check is that the project compiles. I should also confirm that callers building this class still pass their AsupMetaData collections to the constructor, and that a save still takes the source, date and comment from the first entry.